The Contas a Pagar entries screen has no way to open the supplier of the selected entry. Users have to leave the list and look the supplier up by hand. From the focused entry, they want one toolbar action that opens that supplier's maintenance form, with saving allowed.

In this part of frmNotas, next to the layout handlers, I see only the cmdImprimir print handler. The other partial file of the class is gaining the other toolbar actions (cmdArquivoDigital, cmdPedidoCompra). So I am moving cmdImprimir there and using its place here for the new cmdFornecedor handler. The print handler must exist in only one partial file. A second copy would be a duplicate member and break the build. I keep its body as it is. The cmdFornecedor bar item must also exist on the form's designer, and I still need to check that.

The handler follows the grid pattern used elsewhere. It exits when linha_valida(GridView1) fails, and it maps the focused grid row to the tbCPNota row with wn_linhadev. If cod_fornecedor is DBNull, it exits quietly instead of opening an empty form. It sets stFornecedor.codigo and mostrarbotaosalvar = True. It disposes the default instance of frmFornecedorManutencao before calling ShowDialog, the same way frmDigitalPagar is handled, so the form loads fresh for the chosen supplier. Tests should check three cases: a focused row opens the matching supplier, a row with no supplier or an empty grid does nothing, and printing still works after the move.